When a step driving a test dialog fails, for example an Assert inside the step, the failure does not come back to the test. The dialog stays open until the 15-second cutoff closes it, and the test then reports something vague, such as a wrong result or too few steps run, instead of the real assertion. A failing step should close the dialogs at once and make Run fail with that step's error, so failures are fast and clear.

DialogDriver.Run arms a fresh WinForms timer for each step. On each tick it finds the newest visible form that was not open before the call and applies steps[next++] to it. Windows still open after 15 s are closed. Run then returns whatever call() gave back, or throws "only N of M dialog steps ran". Nothing catches an exception thrown inside a step. It escapes the timer's Tick handler, out of the test's control, while the dialog sits there. Once the timeout closes it, the test sees a misleading result, and the assertion text is lost.

I want to catch the exception inside the tick, keep it in a local captured by the closure, and close the top form straight away. The window-closing branch should also fire when a failure is stored, not only after the timeout. Windows further down the modal stack then close on the following ticks without the 15 s wait. This matters because a step may have been running inside a nested modal loop. The timer armed before the step keeps ticking there and needs to know it should tear things down.

After call() returns, Run checks for a stored failure before the step-count check. A failure therefore wins over the "only N of M" message, which would otherwise hide it. It throws an InvalidOperationException that names the step, gives the original message and keeps the original exception as the inner one. Because next is incremented before the step runs, next already holds the failed step's 1-based number. A test should make one step assert false and check three things: Run throws quickly, the inner exception is the assertion, and no form is left open.